Every Firebase topic the app subscribes or unsubscribes to has the prefix "ss_topic_" hardcoded. It is repeated in each subscription loop, in the unsubscribe loop and in the string that tracks which topics are registered. A project that needs a different prefix cannot use this utility without editing every one of those places. The prefix should be set once and then used consistently everywhere.

Right now the routine builds each topic name by concatenating the literal "ss_topic_" with the topic. It does this in the three subscribe loops over registerTopics, languageTopics and countryTopics, and again in the unsubscribeTopics loop. The same literal also builds the entries appended to `output`, and the name `t` that is later stripped from `output` when a topic is unsubscribed. Because the prefix is duplicated, changing it in one place but not another would break things. The stripping uses Contains on `t` and Replace on `t + "|"`, so if the unsubscribe prefix ever differed from the subscribe prefix, removed topics would silently stay in the recorded list.

I'll replace every occurrence with a single `baseTopicKey` so that subscribe, unsubscribe and the bookkeeping string all agree by construction. I'd rather use one member than pass a prefix argument into each loop, because that keeps the loops identical to today's. I still need to declare `baseTopicKey` and decide how a project sets it, probably defaulting to "ss_topic_" so existing subscriptions keep working. Other places that might build topic names from the same literal still need a look. A test should check that with a custom prefix, an unsubscribed topic is removed from `output` and subscribed ones keep the new prefix.